The SWMM input builder tags the Darcy-Weisbach roughness field on pressure pipes with unit indexes that don't describe a friction factor. It uses a rate unit for US files and a headwall auto-dimension unit for SI files. The value written to the input file should come through as the plain dimensionless number, whichever unit system the file uses.

Right now the code fetches the "Physical_DarcyWeisbachE" pressure-pipe field and sets its working unit before reading it. It defaults to UnitIndex.Rate, and when InputFile.UnitSystem is Si it switches to UnitIndex.SewerModelAutoDimensionHw. Neither index fits a Darcy-Weisbach value. If those units carry any conversion, the number that reaches the file is probably scaled wrongly, and the SI branch picks a headwall-sizing unit that has nothing to do with pipe friction.

The fix is to use UnitIndex.UnitlessUnit for both systems. I'm keeping the SI conditional and just giving both branches the same index, rather than removing it. That leaves the spot where a per-system unit would go if one is ever needed, and it matches the nearby comment about the working unit following the file's unit system. Sibling fields elsewhere in the builder are being moved to unitless or proper indexes the same way. A test should write a pressure pipe with a known Darcy-Weisbach value under both US and SI files and check that the exact number appears unchanged in both.